The CI tab for the DNCI-1F module only shows the module's parameter block as raw hex, docked to the left of the page. To check or change the tuner settings, or to see which programs each CAM decrypts, a user has to decode bytes by hand and edit them blind. The tab should show the module's settings readably: tuner type, frequency, polarity and the rest, plus the program list from the module's TS. It should fill the page. Changing the tuner from the tab should reach the device, and the module should then be read back so the tab reflects what the device now holds.

Right now tabPageCI hosts a MyControl.HexEditor named hexEditorCI, docked Left at 387 by 389. In the form's code the display step calls ShowBuffer(hexEditorCI, dev.DNCI1F.paramBuffer), and the collect step writes TakeBuffer(hexEditorCI) back into dev.DNCI1F.paramBuffer. So the CI module is only a byte dump. Nothing in the tab understands the parameter layout or looks at the module's TS buffer. Any change the user makes just rides along with the general device write, and nothing asks the module to retune or re-report.

I'm replacing the hex editor with the xDNCI_1F.xDNCI1FControl, named xDNCI1FControl1 and docked Fill. The lanteVelControl on the DNZ_4AS tab already follows this pattern: a module-specific control fed from the device's buffer. Keeping the hex editor and adding a decoder beside it would leave two views of one buffer that could disagree. The form has to feed the new control both buffers through PostBoardData(paramBuffer, tsBuffer), take sysParam back in the collect step, and set its iniFile from xIni.currPath next to multiplexer1.iniPath.

The control raises SetTuner and SetParam, each a xNDCIEvent.RequestPostEventHandler. I'm wiring both in the designer to xDNCI1FControl1_SetTuner and xDNCI1FControl1_SetParam. Each handler stores e.msg as the selected device's DNCI1F.paramBuffer, so a later refresh or collect doesn't undo the edit. Then it calls DNCI1FSetTuner or DNCI1FSetParam with index 0. I expect the tuner path to read the module's TS back afterwards, but that needs checking. One edge case: if no device node is selected, the handler should simply return rather than dereference a null Tag.

Tests should load a module whose parameter block describes a DVB-S tuner at 667520 kHz, vertical polarity, with CAM 1 holding program 1, plus a TS with two programs. They should check that the tab is in tabControlModule, that tunerTypeVal, frequencyVal and polarityVal show those values, and that progList lists CAM 1/News and None/Sport. A second test should set frequencyVal to 700000 and click btTuner. It should then wait for the GetData complete message and for refresh to be re-enabled. The frequency should stay 700000 and progList should keep two rows; after a fresh Refresh the frequency should still be 700000 and progList's first row should still be CAM 1. That second check shows the device, not just the control, kept the change.